The ring view's pivot-point options page no longer fits the settings it edits. Its data bindings still name pivot-point properties that the settings object probably no longer has under those names: showing markers, showing collar-to-pivot lines, the line's appearance, automatic names and reversing the name sequence. The page also cannot be built directly from the global settings and its own pivot-point settings, the way the neighbouring option pages are. I want the page to be constructible like its siblings and to bind every control to the current settings properties, with the line style edited as a whole style.

Today the page only has AddBindings, which clears each control's DataBindings and then binds it to _settings by property name through NameOf. The names it uses are ShowPivotPoint, ShowHoleCollarPivotLine, HolePivotLineColor, ShowPivotName and ReversePivotNameSequence. The settings class's members are probably now called ShowPivotPoints, ShowHoleCollarPivotLines, HoleCollarPivotLineStyle, ShowPivotAutomaticName and PivotAutomaticNameSequenceReverse. Because the names go through NameOf, stale ones stop the build rather than failing quietly at run time, so every one of them has to be brought into line.

The line style needs more than a rename. The lspLineStyle control is bound through SelectedColor to a colour property, so only the colour of the collar-pivot line could be edited. I want it bound through SelectedLineStyle to HoleCollarPivotLineStyle, so the whole style round-trips. Its second binding, Enabled to the show-lines flag with formatting off, stays as it is apart from the property name. Likewise cmbNameSequence, chkReverseSequence and PivotNameFormatGrid1 keep their Enabled bindings, now pointing at ShowPivotAutomaticName, so the naming controls grey out together when automatic names are turned off.

I also need a constructor taking GlobalSettings and RingViewPivotPointDisplaySettings. The sibling pages for ring marker lines, remote drilling and the timing scene all get the same pattern: call MyBase.New with both arguments, then InitializeComponent, then their setup routine. I follow it rather than a parameterless constructor plus a later call to set the settings. The base call has to come first so _settings holds the object before binding, and InitializeComponent has to come before AddBindings so the controls exist. Passing the typed settings object also means the CType cast inside AddBindings should hold for pages built this way, assuming the base stores what it is given in _settings. That is worth checking. I rename the cast local to pivotSettings because the old name simply repeated the type's name.

Some behaviour stays as it is. AddBindings still clears before it adds, so calling it again does not throw on a duplicate binding. cmbNameSequence still takes EnumerationType from RingViewPivotPointDisplaySettings.PivotNameSequence and copies PivotAutomaticNameSequence into SelectedEnumValue once, without a binding. The name-format grid is still initialised with the cast settings object through InitializaDataSource, and PivotPointsNode.Tag still ties the tree node to SuperTabItem1.

Outside this page, whatever creates it has to pass the global settings and the pivot settings to the new constructor. I need to check whether a parameterless designer constructor still exists and whether anything relies on it, and whether PivotNameFormatGrid1 itself reads any of the renamed properties. The ShowPivotName and ShowPivotAutomaticName bindings are spelled through PivotPointDisplaySettings, so that base class probably defines ShowPivotAutomaticName, and it needs confirming there.

A test should build the page with a fresh RingViewPivotPointDisplaySettings. It should check that toggling chkShowPivotPoint and chkShowHoleCollarPivotLine writes ShowPivotPoints and ShowHoleCollarPivotLines at once, since the update mode is OnPropertyChanged. It should check that choosing a style in lspLineStyle lands in HoleCollarPivotLineStyle, and that lspLineStyle's Enabled follows the show-lines flag. It should also check that turning ShowPivotAutomaticName off disables the sequence combo, the reverse checkbox and the format grid, and that chkReverseSequence round-trips PivotAutomaticNameSequenceReverse.